When applying a diff with quoting turned off, a row added from a new file that uses a different delimiter can hold a value containing the old file's delimiter or a line break. Today it is written out raw, which shifts columns in the result. Apply should refuse and stop instead of producing corrupted output.

Today, when the new file's columns differ from the old one's, WriteConvertedRow splits the new row and reorders the values into the old column order. It then writes each value either through CsvBytes.WriteField, when _o.Quotes is set, or as raw bytes when it is not. With -quote off, a value such as "x,y" coming from a tab-separated new file is written verbatim into a comma-separated old file. The row silently gains a column. An embedded CR or LF would break the row the same way. No quoting is available to fix this, so the only honest outcome is to stop. I plan to throw InvalidDataException naming the added key, so WriteConvertedRow now needs the keyText passed in. I'm throwing rather than returning false, because returning false would be reported as an unencodable-character skip, which is a different kind of problem.

The test should build a TSV new file that has "x,y" in a value and a CSV old file. It then diffs and applies with -quote off and checks three things. The exit code is 2. stderr contains the message "区切りや改行を含む値を書けません". The output file is not created. That last check probably depends on how apply handles an exception before committing the output, and I still need to look at that path.